A grid column that carries a unit (for example water level) breaks when the bound database cell holds a null. It should display as an empty text, and starting an edit should show an empty editor instead of failing. Tables with missing values are common, so this matters.

Today the unit-aware grid converts every cell in a column with EUM info straight to a double. RaiseCustomColumnDisplayText does this, and so does UpdateEditorCellValue when an editor opens. The unit binding for text boxes does the same conversion. Convert.ToDouble throws on DBNull, so a database null in a unit column crashes both the display and the editor. I'll skip the unit conversion when the value is DBNull and let the base grid show it as empty. I prefer this over mapping null to 0, because 0 is a real level and would mislead users. The unit binding needs the same guard so a bound text box also stays empty.

In the grid test I'll build a DataTable with a double "Level" column and one DBNull row, then attach the water-level unit. I'll assert that the display text is "" and that after F2 the active editor's text is "". That pins down both the display path and the editor path.